The blur post-process filter is named HBlurFilter. That reads like a horizontal-only blur, but the class does a full Gaussian blur. The misleading name makes it hard to find and pick among filters as more post-process effects join the pipeline. Rename it to describe what it actually does.

The class in Prirerix.PostProcess implements IFilter<ShaderResourceView, ShaderResourceView>. It holds a cbBlur struct in a ConstantBufferMarshal and is built from a Device and an AssetLoader. Its name, HBlurFilter, suggests a horizontal pass only, but it is meant as a Gaussian blur. That matters more now that sibling filters such as a flash filter and a deferred lighting filter sit next to it. A name that matches the behaviour helps whoever wires up the post-process chain. I'm renaming the class and its constructor to GaussianBlurFilter. Fields, constant buffer handling and the filter interface stay as they are, so behaviour doesn't change.

The other option is to keep the old name and add a comment, but that leaves the confusion at every call site. Every place that constructs or stores an HBlurFilter needs updating, probably in the renderer or effect setup, and that still needs a look. If the project file lists source files by name and I rename the file too, that entry has to change as well. The only real check is that the project builds with no leftover references to the old name.